The battle scene's texture loads (background, loop background, monster art and boss icon, unit deck images) still pick their content category through HttpManager's own content constants. Newer screens already use the shared file-type codes, so the two disagree. The battle code that now drives monsters and damage numbers also expects the battle view to offer names for an action, a side and an HP change, and those names should be built from the shared battle codes. Without this the battle scene falls out of step with the rest of the battle code.

BattleView loads its textures through HttpManager.CreateContentsPath, and the second argument is a content category. SetBackground passes HttpManager.CONTENTS_BATTLE for the background and for the "_loop" background, which is loaded only when battle_wave_info has more than one entry. The two monster-appearance paths pass CONTENTS_MONSTER for the monster image and for the "_icon" texture used in big-boss battles. The deck setup passes CONTENTS_UNIT_DECK with the "_deck" suffix. The new friend panel already builds its unit icon path with (int)FileType.Unit, so the project now has two ways to name a category. I want BattleView to use FileType as well: FileType.Background, FileType.Monster and FileType.Unit, each cast to int. That casting assumes CreateContentsPath keeps an int parameter, and the friend panel suggests it does. The file id, extension, directory and suffix arguments stay exactly as they are.

The other need comes from the monster side. The summary text frames these names as BattleMonster's, so BattleMonster probably reaches into BattleView for an exit/action kind, a target side and an HP update type. I can put these on BattleView as nested enums instead of scattering literal numbers. Each member takes its value from an existing code rather than a new number. EXIT_TYPE takes BattleConstants.ACTION_ATTACK, ACTION_ACTIVE_SKILL and ACTION_SP_SKILL. TARGET_TYPE takes UNIT_TYPE_PARTY and UNIT_TYPE_ENEMY. UPDATE_HP_TYPE takes HpType.RECOVERY. This keeps GumbitActionType, UnitType and HpType as the single source, so a cast between the enums and those codes stays meaningful.

Enum members need compile-time integer constants. That is why ACTION_ATTACK has to become an int derived from GumbitActionType.ATTACK; as the string "attack" it could not back an enum value. The new ACTION_ACTIVE_SKILL, ACTION_SP_SKILL and UNIT_TYPE_* constants are ints for the same reason. I also want a BattleAction alias for GumbitActionType at the top of the file, so code in this file can use the battle-oriented name without a separate type.

Some member names are spelled oddly, like SP_SKIL and RECOCERY. I am keeping them because the callers probably spell them that way, and the effect-type table in ActiveSkillEffectType uses RECOCERY too. CHAIN = 5 is the one value not tied to a constant. I need to check that it does not collide with any GumbitActionType value that could reach the same comparison. It is unclear whether 5 means anything in the action codes.

Changing ACTION_ATTACK from a string to an int reaches beyond this file. Anything that compares or concatenates ACTION_ATTACK as a string, for example alongside ACTION_MOVE or EVENT_ATTACK, needs a look. It will either fail to compile or now produce a number where text was expected. I also have to confirm that the HttpManager CONTENTS_* constants are not still needed elsewhere, or remove their remaining uses in the same pass.

For testing, the key point is that each path CreateContentsPath returns for battle_bg_id, monster imageId and unit id is the same as before. If FileType.Background, Monster or Unit map to a different category or folder segment than the old constants, textures will silently fail to load. A check that builds the background, "_loop", monster, "_icon" and "_deck" paths and compares them to the expected strings would catch that. I would also check that single-wave battles still skip the loop background, and that each enum member equals the constant it names.